Moving a text markup annotation (highlight, underline and the like) has to keep each quad's corners in the order the engine expects. Quad points are now also exposed in order around the edge for drawing and hit-testing. A moved markup must still cover the same text, shifted by the move, and not come out twisted.

Today `Offset` on the markup shifts the base object. It then builds a new quad list from `QuardRectList` by taking each `Regn`'s `RegnPoints`, adding dx and dy, and converting back with `Points2ClrPoints` into a new `ClrRegn`, and assigns that list to `ClrTextMarkupAnnot.QuardPoints` under `ModifyRenderLockObject`. That only worked while `RegnPoints` used the engine order: left-top, left-bottom, right-top, right-bottom. `RegnPoints` is about to return left-top, right-top, right-bottom, left-bottom so it can feed a polygon directly. Fed back unchanged, those points would land in the wrong slots, and every moved quad would become a crossed shape.

I could undo the reordering here, but that ties this code to how the property orders things. Instead I read the engine corners directly through `ClrConvertTools.ClrPoints2Points(r.ClrRegn.RegnPoints)`, offset them and convert back, so the order passes through untouched. Other callers of `RegnPoints`, and `P1` and the properties next to it, now see the edge order and still need a look. A test should move a markup and check that every corner is translated by exactly the offset, slot for slot. It should also check that the moved markup still covers the shifted text once the file is saved and reopened.